Content whose manifest lists dependencies but no module-type dependency is never treated as satisfied, so it is wrongly blocked. The dependency check should pass when every required dependency is present and either there are no module dependencies or at least one of them is present.

Right now the dependency evaluation for the first content item starts with isRequiredUnitPresent as true and isChoiceUnitPresent as false. Only the Module case of the dependency loop can set isChoiceUnitPresent to true, and it does so when _moduleChecking.Check returns true for the parsed ModuleType. The final condition demands both flags. So if a manifest has dependencies but none are of type Module, isChoiceUnitPresent stays false and isDependencySatisfied is never set, even when every required dependency is met. Module dependencies are meant to be an "any one of" choice. An empty choice set should not block the content.

My fix tracks whether any Module dependency was seen at all, with a hasChoiceUnit flag set inside the Module case. The condition then becomes: required units present, and either a choice unit is present or none were listed. I prefer this to starting isChoiceUnitPresent at true, because that would let content pass when modules are listed but none are installed. Tests should cover four cases: only non-module dependencies that are met, modules listed with none present (fails), modules listed with one present (passes), and a missing required unit (fails). What happens when the manifest has no dependencies at all still needs a look.